Exact-match search on the assembly cache gives nothing back for any pattern. It should answer whether a dotted name such as "System.Text.StringBuilder" or "System.String.Empty.Length" really names a namespace, type or member. When it does, it should give the final name segment once. When it doesn't, as with a partial or misspelt segment, it should give nothing. Callers rely on this to validate complete names.

Today _SearchExactMatch in AssemblyMetaDataCache is an empty body, so every exact query leaves the result list untouched. Partial matching already knows how to walk a dotted prefix through namespaces, types and members and list the names that can follow it. So I don't want a second resolver. I'll split the pattern at its last dot into a prefix and a final atom. I run _SearchPartialMatch on the prefix, keeping the trailing dot, into a scratch list. Then I add the atom only if that list contains it and the result doesn't already hold it. That handles duplicates from overloads or repeated namespace entries. For a bare "System" the prefix is empty, and I'm relying on partial search of an empty prefix listing top-level namespaces. That needs a check. An empty pattern yields an empty atom, which probably never appears among the names.

The test should pin down a namespace, a nested namespace, a type, a field and a member reached through a field's type. Each should come back exactly once. It should also check that a truncated namespace, a misspelt last member and an empty string give nothing. A small Exact helper alongside Partial keeps the test readable.